On Mono, in the emissions window for a lead toxic record, tabbing from the EMS box into the empty unreported-emissions box traps the focus. After that, clicking the button that should create the matching lead criteria record does nothing, so the criteria record is never written. Leaving a blank numeric box should not block the buttons, and the lead criteria record should be created as expected.

The numeric boxes in fdeEmissionsSub are bound to SourceEMISSION and push their values when they validate. Mono cannot parse an empty string into a number, and giving the binding a null value of "" (as txtFRAC_3 has) does not help. So when the user leaves a blank numeric box such as txtUMREMS, validation fails, the focus stays in the box, and the click on Button16 is lost. FacDataEntry already solves this for its own bindings with a Parse handler, BlankToNull, which turns "" into DBNull for any non-string target. It is Private Shared, so I will make it Friend. Then, where fdeEmissionsSub finishes adding its bindings, I will attach it to every binding in BindingContext(SourceEMISSION). That is better than fixing boxes one at a time, because every numeric box has the same problem. String targets are left alone by that handler, so text boxes such as the memo keep their empty strings.

The test builds a lead toxic row (POL 7439921, EMS 20) and opens the window in type "T". It moves the focus into txtUMREMS and then to Button16, and checks that the focus really moved. It then clicks, answers the dialog with OK, and checks that a POL 12128 row exists with EMS 0.01. That value is probably 20 pounds converted to tons.